When the time-attack course is cleared at the destination, the timer UI stays on screen. A destination that is disabled or destroyed also stays subscribed to the player's death event, so a later death calls into a dead object. The timer should hide on success, and the subscription should end with the destination.

When the destination finishes (it plays "timer_idle" and turns its collider off), nothing hides the timer UI. The start trigger shows the UI through timerUI.StartTimer, so the destination should hide it through timerUI.HideTimer at that point. OnDisable removes OnTimeOver from the player's onDead event, but the handler this class subscribes there is probably OnDeadAfterSavePoint. I need to confirm that against the AddListener call. If it is, the removal never matches, the listener survives the destination, and a later death reaches a destroyed object. Removing the same delegate that was added fixes this. Suppressing the call inside the handler would only hide the leak.

In the start trigger, dest.StartTimer and the "TimerAct" sound also run before StartTimeAttack, which calls dest.StartTimer again. That second start probably produces duplicate countdowns, so the early calls should go. Tests should pin down three things: timer alpha reaching 0 after the goal, exactly one playing TimerTimeDown sound, and no errors after dying once the destination is gone.